The runtime designer for help actions crashes with a null reference when an action has a Target or Status whose action context is not set. Such actions should still load and display, keeping the default show target or show status.

Right now, when an action has a Target, I read action.Target.ActionContext.ActionContextLevel.Key into showTarget with no guard. Status does the same into showStatus. The very next condition already checks whether ActionContext is null before calling ActionContextExists, so the code expects a missing context. The assignment just above that check dereferences it anyway, so a Target or Status without a context throws before the guard is ever reached.

The smallest fix is to guard the assignment the same way. If ActionContext is null, I keep whatever showTarget or showStatus already holds, which is presumably its default from earlier in the method. Skipping the whole block isn't an option, because the later logic still needs to run. A test should cover an action whose Target and Status have null contexts. It should show no exception and the default values kept. A populated context should still yield its ActionContextLevel.Key. It's probably worth checking whether ActionContextLevel itself can be null.